Reaching the Exit at the end of the Forest stretch never brings up the level-complete summary. Today the summary only appears when a test calls the finish logic by hand. Walking into the Exit should finish the level itself: the game GUI gives way to the summary group, as in a real play-through. The level should also get an achievement text line near the top of the screen.

Today Build() in this level builder creates the cut-scene message text itself, and only when no object named TriggerCutScene.OBJ_NAME_GAME_MESSAGE already exists. Goals() places an "Exit" zone at x=265 carrying a TriggerLocation, so arriving there only marks the location goal. Nothing in the level finishes it. That is why the world test has to construct a LevelFinish on its own to see GuiLevelComplete shown and GuiGame hidden.

I'll add a "LevelFinish" zone with the same position and size as "Exit", carrying LevelFinish. I'm using a second zone rather than a second component on Exit so each trigger stays on its own object. The cut-scene message now belongs to the shared game GUI, built next to the Jump and Attack buttons under GuiGame. So I'll drop the guarded creation here, which leaves no need for the null check. In its place, Build() creates the "TxtAchievement" text at 0.5, 0.1 with tag "GuiAchievement", the same call the other builder now makes. The world test should assert that after Put(265f) the level-complete group is shown and GuiGame is not. The manual LevelFinish call goes away from the test.